A tap anywhere on the screen, even below the aiming point down in the bottom panel, currently throws a bubble. Only taps in the play field above the aiming point should fire. Misfires from stray taps near the controls waste shots and feel broken.

Right now GameScene builds the TouchArea as a box scaled to the whole Screen.width by Screen.height. TouchController treats any touch that lands in it as a shot, so a tap at y 200 or 130, below the aiming point, spends a bubble. I want the area to start at the aiming point and go up. I'll compute aimY as GameScreenConsts.AimingPoint.y minus AdController.getHeight(). The ad strip comes off because AimingPoint already counts it, and TouchController.Awake lifts the lower edge by that strip again. The box is offset by aimY/2 and its height cut to Screen.height minus aimY. Filtering inside TouchController would also work, but shrinking the collider keeps the blocking colliders and hit-testing consistent.

The ServicesTests case that fired with "touch 384 130" now lands below the field, so it has to touch 384 400. A new play test should pin this down: after "touch 384 200" the count stays at 15 with no exceptions. A real shot afterward still drops it to 14 and leaves the expected field.